In the routine that reads a length-prefixed message body from a stream, the local chunk array and memory stream carry an "n" prefix. Elsewhere that prefix marks integers (nByteCount, nRead), so the buffer names mislead readers. They should have plain descriptive names, with behaviour left exactly the same.

The method allocates a byte array capped at 4096 bytes (or smaller when length is smaller) and a MemoryStream. It then loops until nByteCount reaches length. Each pass reads at most the remaining count, throws EndOfStreamException when Read returns zero or less, and appends to the memory stream. Finally it decodes Length bytes of GetBuffer as UTF-8 and splits on \u0001. The trouble is only naming: nChunk and nReadBuffer share the "n" prefix with the integer counters, which suggests numbers where there are buffers. I'll rename them to chunk and readBuffer and keep nByteCount and nRead as they are, since those really are counts. This matches the same cleanup going through the namespace, such as memory2 becoming decompressed and pattern2 becoming pattern.

Both names are locals, so nothing outside the method needs to change. I only have to make sure every use is updated: the read call, the Write call, and the GetBuffer and Length calls in the decode step. The existing behaviour should stay pinned. That covers short reads being accumulated, early end-of-stream throwing, a zero length giving an empty body, and only the written bytes being decoded.